The custom-title file watcher is harder to read than it needs to be. The Changed event is exposed through a hand-written add/remove pair built on a lock-free compare-exchange loop over a private delegate field. The field is seeded with an empty handler in the constructor, and the rename handler copies a flag into a second, redundant variable. I want this class simplified to ordinary, idiomatic event code with the same observable behaviour, so subscribers still get Changed when the watched file is changed or replaced, and the class is easier to maintain.

Right now CustomTitleFileWatcher keeps a private `changed` delegate and exposes `Changed` through custom accessors. Each accessor loops on Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove. The constructor then does `this.changed += delegate { };` so that RaiseChanged can invoke `this.changed(this, EventArgs.Empty)` without a null check. In the rename handler, the result of the case-insensitive path comparison goes into `watchingFileIsRenamed`, is copied into `desiredFileRenamed`, and only that copy is tested.

The accessor code mostly restates what a field-like event already gives me. For a field-like event, the C# compiler generates add/remove that are thread-safe: recent compilers emit this same compare-exchange pattern, and older ones lock on the instance. So I can declare `public event EventHandler Changed = delegate { };` and drop the backing field and the constructor line. Seeding with an empty delegate at the declaration keeps the no-null-check invocation in RaiseChanged, which becomes `this.Changed(this, EventArgs.Empty)`. Inside the class a field-like event can be invoked directly, and reading it once into the call is fine because delegates are immutable. I prefer this to keeping `changed` with a `?.Invoke`, because the empty-delegate default already removes the null case. The `Threading` using may no longer be needed; I'll check the rest of the file before removing it. The redundant `desiredFileRenamed` local simply goes away.

Edge cases: if a subscriber unsubscribes while another thread is raising the event, that subscriber may still get one last call. That was true before too. Also, a subscriber can never remove the default empty handler. A test should subscribe, modify the watched file, and assert that Changed fires. It should also rename the watched file away and assert it fires, and check that unsubscribing stops further notifications.